Table data loading breaks on machines whose system locale uses a comma as the decimal separator, such as many European locales. Float columns like positions, face direction and radius are written with a dot, so parsing either throws or gives wrong values. Table loading should read these numbers the same way whatever the player's locale is.

This table class reads a tab-separated row into fields. It does this in two places: an eager path that also sets Id, and a lazy Init path that skips it. Both call float.Parse on items[3], items[4] and items[5] for PosX, PosZ and FaceDir with no format provider. That overload uses the current thread culture. Under a culture whose decimal separator is a comma, a value like "12.5" either fails to parse or probably reads the dot as a group separator and gives a far larger number. The data files are fixed text written with dots, so the culture has to be pinned at parse time. The fix is to pass CultureInfo.InvariantCulture to each float.Parse and add the System.Globalization using.

I could instead set the thread culture once at startup. That would be fragile and would change UI formatting as well, so an explicit provider at each call site is better. The int.Parse calls carry no decimal separator, so I leave them alone. The same pattern exists in the other Tab_ classes, such as Tab_DymaticSceneEffect, Tab_NpcPatrolPath and Tab_TeamPlatform, and I fix those in the same way, keeping both the eager and lazy paths in step. A test should run with the current culture set to one that uses a comma separator, such as de-DE, parse a row containing "1.5", and assert PosX equals 1.5f in both paths.